The map screen stops reacting properly after it has been hidden and shown again. Connectivity changes are no longer noticed, and location tracking does not resume. On devices whose culture uses a comma as the decimal separator, the login coordinates can be read wrongly or throw. The positions sent back for the user's SAT go out with a comma. If the location lookup fails, for example because the permission is refused, the map layers never load. The map should recover on reappearing, exchange coordinates correctly in any locale, and still load its layers when no position is available.

Today OnDisappearing unsubscribes OnConnectivityChanged and calls OnStopListening. Its own comment admits that nothing subscribes again, because OnAppearing only resets Lat and Lon and, when authenticated, starts the timer. Once the page has been hidden, connectivity events are lost and continuous tracking stays off. The tracking is started once, on the first successful load, inside the IsFirstrun branch. Later loads leave it alone, so nothing turns it back on.

I want OnAppearing to undo exactly what OnDisappearing does. I will unsubscribe and then subscribe OnConnectivityChanged, so repeated appearances never stack the handler, including the very first appearance where the constructor has already subscribed. I will restart listening only when IsFirstrun is false, because the first run starts tracking itself and starting it twice would be wasteful or worse. OnStartListening returns a task that I fire off without awaiting, so the rest of OnAppearing and the timer setup are not held up. Any failure inside it probably lands in the unobserved-task handler the App registers, and I should still check that. I also need to update the comments in OnDisappearing and the first-run block so they no longer say tracking is started only once.

The parsing problem is plain double.Parse on data.Lat and data.Lon, which uses the current culture. The server writes a point whatever the device's locale, so parsing with CultureInfo.InvariantCulture is the right fix. Forcing a culture for the whole app would be heavier and would change how numbers are shown to the user. The same applies in the other direction. Both ActualizarSat payloads, the one built after the location lookup and the one built in the location-changed handler, format latitude and longitude with "0.000000000" in the current culture, and they need the invariant culture too. The companion view model gets the same treatment for pin positions and SAT creation. The circle radius parsing elsewhere still uses the current culture, and I leave that as it is here.

For the location failure, the await on GetCurrentLocation sits directly in the load path. An exception there skips everything after it, including the main-thread block that draws the layers. I will wrap just that call, send the exception to Common.ErrorRegister, and continue with a null location. Inside the first-run block, Lat and Lon are then assigned only when a location exists. Otherwise they keep whatever value they had when the location lookup failed. UsuarioEstaEnSudamerica is still called with the possibly null location, and I need to confirm it returns false for null. That way the camera falls back to the Bogotá view the constructor uses instead of throwing. I also need to check what else in that block dereferences the location.

Catching only around the lookup, rather than widening the existing outer handling, keeps the distinction clear. A missing position is an expected degraded case, while a failure drawing shapes is a real error. Because the App's first-chance handler already logs every exception thrown outside its own reporting, this explicit ErrorRegister call duplicates a log entry. That is acceptable, since the App now guards against re-entry in its reporter.

Tests should pin down several things. Parsing "4.62" and "-74.08" under a comma culture such as es-CO yields the exact doubles. The SAT payload strings use a point under that culture. A hide-then-show cycle leaves exactly one connectivity subscription and restarts listening only when IsFirstrun is false. When GetCurrentLocation throws, the layers still load and the first run centres the map on Bogotá.